The quest tracker widget treats a finished quest as "not complete" whenever its parameter string is "c", so such quests never appear as ready to turn in. Every completed quest should be shown as complete in the tracker, whatever its parameter value, so players can see and claim it.

Right now the widget decides completion with qp.IsComplete combined with a check that qp.m_param.m_strParam is not "c". That check appears in two places. One is where bComplete is computed for the displayed quest. The other is the QUEST_MODE.Complete lookup over GetQuestList_Running(). Because of it, a running quest that reports IsComplete but carries the "c" marker is skipped in the Complete mode search and is drawn as not complete. Its meaning is unclear from this file. It probably comes from a parameter convention handled elsewhere, and that convention is changing alongside this.

I'll rely on IsComplete alone in both places, so the display and the Complete-mode lookup stay consistent. I'm not adding a new special case. Any other code that still writes or tests "c" needs a look so it doesn't fight this. A test should check that a running quest with IsComplete true and m_strParam "c" is returned by the Complete-mode lookup and shown as complete.